For categorize-item lists, the list view never settles: a row refresh is deferred until a refresh-all arrives, but keeping that pending request seems to schedule another pass at once, and that pass does the same again without end. The pending request should simply wait for the coming refresh-all, without keeping the UI busy in a loop.

In this path the code first clears UpdateAllTheRows. Then, if the singular identity of AFListIdentity matches a categorize item, it skips the update. When RefreshAll is not set, it puts the request back by assigning UpdateAllTheRows = true. Going by the endless loop, setting that property is not a passive store. It seems to ask for a fresh update pass straight away. That pass reaches this same branch, defers again, sets the property again, and so the loop never stops. What I want is to record "still pending" without any side effect, so the next real event, the refresh-all, picks it up. I'll write to the backing field mUpdateAllTheRows directly. I'm probably right that this is the property's field, but I still need to check the setter to confirm that, and to see what else it does. The earlier UpdateAllTheRows = false can stay, since clearing the flag probably doesn't trigger a pass.

I'll also extend the comment so nobody "tidies" the field write back into the property. A test should show that a categorize-item list, with RefreshAll false, handles one update request once, with no repeated passes. When a refresh-all does arrive later, the rows should be updated.